The hover handlers for the Save, Cancel, AddNew, Exit and Search buttons each copy the shared tooltip component into a throwaway local variable before setting the hint text. This adds noise to five near-identical handlers. Please tidy them so the code reads directly, without changing any hint text or behaviour.

Each of the five MouseHover handlers declares a local `ToolTip tp` and assigns it `tpButtons`. It then calls `SetToolTip` on the local with the button and a label: "Save(Alt+S)", "Cancel(Alt+C)", "AddNew(Alt+A)", "Exit(Alt+E)" and "Search(Alt+F)". ToolTip is a reference type, so the local is just an alias for the same component. It adds nothing except an extra line per handler. I'll call `tpButtons.SetToolTip` directly in each handler and keep the same control argument and exact strings, so the hover text stays identical.

I could go further and set all five tooltips once at form load, or merge the handlers into one shared handler. That would touch the event wiring, which probably lives in the designer file, and would change when the tooltip is assigned. I'm keeping this strictly cosmetic, so the handler signatures and names stay as they are. Nothing else needs updating. A quick manual check that hovering each button still shows its label is enough.